Under Mono, closing the navigation settings dialog with the close icon, Cancel or Save leaves the window behind it disabled, so the app stops taking input. Every way out of this dialog should end it cleanly and give control back to its owner.

Right now the close picture box, the Cancel label and the end of the save handler all call this.Dispose(). Save calls it after the optional service.NotifyUpdateNavigate(_mainHandle). The dialog is shown with ShowDialog, so it is disposed while its own modal loop is still running. Under Mono that probably skips the normal end of the modal loop, and the owner is never re-enabled. I could re-enable the owner by hand after disposing, but that only hides the ordering problem. Instead, Close() ends the modal loop the normal way, and whoever called ShowDialog disposes the form after it returns.

Every caller then has to dispose. The caller that opens this form with setFrm.ShowDialog() gets a setFrm.Dispose() afterwards. Any other place that shows this form still needs a look. The printer dialog has the same problem and also relies on its Disposed handler, so it gets the same treatment. Saving still notifies the main window before closing, and InitData still runs on Load. A test should close the dialog each of the three ways, then check that the owner is enabled, that the form is disposed once ShowDialog returns, and that Save still sends the navigation update.